Several test classes each carry their own private copies of the same small helpers: setting the period context, running SQL, and clicking a toolbar button while capturing dialogs. Their signatures have drifted apart. I want these test classes to use one common set of helpers so the tests stay consistent and easier to maintain.

In RegistrosGerais2Tests, Clicar wraps a ToolStripButton's PerformClick in Dialogos.Capturar. Contexto calls Utils.AlimentaShared with firma fixed at 1, "BW", False and 99. Executa runs Dapper's Execute on a new Connection's banco. FuncionarioTests, ProcessosTests and EventosRescisaoEstagioTests hold near-identical copies, but they differ. FuncionarioTests has firma as a trailing optional, ProcessosTests takes it as the second positional argument, and EventosRescisaoEstagioTests clicks by toolstrip and button name. I settle on the FuncionarioTests shape: firma optional and last, defaulting to 1. That way every existing Contexto(empresa, ano, mes) call here keeps compiling. Only ProcessosTests has to reorder its calls, for example moving firma 2 to the end.

I delete the private copies outright. If a shared module defines the same names, a local Private Shared member would shadow it and hide any divergence. The remaining calls here pass a ToolStripButton to Clicar, so I still need to check that the common helpers probably accept a button directly as well as a form plus name. The existing tests should pass unchanged, and they would confirm the default firma and dialog capture behave as before.